Breed and release tasks currently count only what the player does in the current session. When a player restarts the game, lions bred or released in earlier sessions are forgotten, so a "breed" or "release" task restarts from zero even though the server already knows the totals. The client's counts per animal template should start from the server's stored totals and then go up from there. That way task progress survives across sessions and matches the server.

AnimalActionProvider is registered with IStatistics and keeps a per-action dictionary of counts by animal template id for "breed" and "released". Those counts only grow from UpdateStatActionMessage during the session, so they always start empty. The server already offers a getAnimalActions call, but its AnimalAction entry has no fields and nothing reads it. I will give AnimalAction its Action, AnimalId (mapped from animal_id) and Amount. The provider will take UserService, subscribe to getAnimalActions.OnComplete and request the list at construction, then seed _amounts from each entry. One possible edge case is an in-session action arriving before the response. Seeding by assignment would then overwrite that increment. It still needs a look whether that can happen in practice.

In the breeding test, the server state gets AnimalActions[("breed", 3)] = 2 before boot. After one successful breeding, GetActionAmount("breed", 3) should be 3, and so should the server's stored count. That proves the client starts from the earlier sessions' value instead of 0, and that client and server agree. That needs the Statistics namespace import. The sell/release test gets the same check for ("released", 1). The fake server probably also needs to serve and update AnimalActions. That still needs a look.